When the workspace is in one of the delay modes, whether seconds, feet or meters, the rack circuits show the "no yield" indication. They should show the delay in the unit the user chose, so the circuit view matches what is being edited.

Today the circuit-indication selection in this view model checks a chain of modes. It sets PerBand in one branch, and any mode it does not recognize falls through to SetCircuitIndication(CircuitIndications.NoYield, RackCircuitTypeShown). The delay modes in PMDelayType have no branch, so entering Seconds, Feet or Meters ends up as NoYield. The fix is to add three branches before the final else. Each one asks _stateMachine.IsInMode for its PMDelayType value and maps it to DelayMs, DelayFt or DelayM. The second argument stays RackCircuitTypeShown, the same as in the neighbouring branches.

I am adding these as further else-if cases and not restructuring the chain. That keeps the earlier checks, like PerBand, taking priority. I still need to confirm that the DelayMs, DelayFt and DelayM members exist on CircuitIndications and that the display renders them. A test should put the state machine into each PMDelayType mode and check the matching indication. It should also check that an unrelated mode still yields NoYield.